In the encounter purchase panel, the currency toggle (bound gold vs. gold) does not reliably show the currency that will actually be charged. It only seems right the first time the panel opens. Reopening the panel, or opening it for an item priced differently, can leave the wrong toggle highlighted or keep an old price. The panel should always select and display the correct currency and price for the current item.

Today the cost selection branch sets mCostType and oneprice. In between, it only sets startsActive = true on either nBlend or nGold. startsActive only influences a UIToggle's initial state, so on a panel that has already been shown it probably does nothing. The toggle the player sees can drift away from mCostType. The other toggle is never cleared either, so both can carry startsActive, and which one wins is unclear. Separately, the routine that reads cfgbuy.price fills goldcost and blindcost only for the entries it finds, and never clears them first. An item that lacks one currency therefore keeps the previous item's value instead of -1, and the `!= (-1)` checks then choose a currency the item doesn't offer.

I'll add a small helper that takes the toggle to turn on and the one to turn off. It sets startsActive and value on both, so the first show and later shows behave the same. All four branches call it. I'm setting value directly rather than just startsActive because the panel is reused. I also reset goldcost and blindcost to -1 before the price loop. A test should reopen the panel for an item with only one currency after showing one that had both, and check which toggle is selected and what oneprice is.